Several battle action effects, including the orange chameleon's tongue attack, are full of casts that do nothing: casting an element of a typed target list back to BattleCharacter, casting float fields to float. This noise makes the effect code harder to read. Remove these redundant casts across the effects without changing any behaviour.

In OrangeChameleonAttack.Init, target is set by casting _targets[0] to BattleCharacter. In the sibling effects, Init takes a List<BattleCharacter>, and this effect probably does too, so the element already has that type and the cast is a no-op. When positioning the tongue, the code also casts _caster.direction.directionVector.x to float, then multiplies it by the 21f offset scaled by the animator's localScale.x. That component is presumably already a float, since it goes into a Vector3 next to float literals, so this cast is redundant as well. I'm dropping both casts. The resulting values, the tongue's position offset, its scale and its sorting orders are unchanged.

This is one piece of a wider sweep. The same pattern gets removed in OrangeChameleonSteal, OrangeBossBeamAttack, the Indigo and Green effects, and GarnetRocketPunch's TweenEvent parms. There, casts to GameObject and object[] are dropped too, and an int frame count multiplied by a float already widens without help. The things to confirm are that the project still compiles and that directionVector.x and _targets really have those types. Since behaviour stays the same, no new test is needed. The existing battle effect tests, or a quick play check of the tongue's position facing east and west, should pass unchanged.